The client-side proxy for this controller's delete call does not really send a DELETE request. The server action accepts POST as well as DELETE to cover for this, which it should not. Also, the list query breaks when the Where or Order filter holds characters such as &, = or spaces, because the values get cut off or misread. Deletes should go over HTTP DELETE only, and filters should reach the API unchanged.

The proxy calls request.UploadString(uri, "DELETE"). That resolves to the overload taking an address and a data string, so WebClient sends a POST whose body is the literal text "DELETE". It only works because the Delete action carries [HttpPost] next to [HttpDelete]. I want to use the three-argument overload with "DELETE" as the method and an empty body. Then the request really goes out as DELETE and I can drop [HttpPost] from the action, so the API states its intent. Keeping the POST attribute and leaving the client alone would hide the real mistake. Before removing it I still need to check whether any other caller posts to this Delete endpoint, because those callers would start failing with a method-not-allowed error.

For the list call, Where and Order are joined into the ListaSelAll query string raw. A filter like a condition with spaces, quotes, & or = gets split into bogus parameters or garbled. Running each value through Uri.EscapeDataString, only when it is non-empty as the existing checks already decide, keeps the values intact. The server's query binding should decode them back. The paging parameters are integers and need no escaping. A test should check that the outgoing delete uses the DELETE method with an empty body, that a POST to Delete is now rejected, and that a Where value with &, = and spaces arrives at ListaSelAll exactly as sent.